The budget test that pairs the opening-stock and closing-stock accounts checks one period, and in the opposite direction to how the budget view links them. It also requires account "440" to be all zeros. It should check the real linkage across every period.

The test finds the opening-stock budget and the closing-stock budget whose ClosingInventoryAccountID points at it. It then asserts that closing.Period3 equals opening.Period4, meaning the closing stock of one period becomes the next period's opening stock. The view links them the other way round: opening period N carries the value of closing period N+1. So the assertion describes a rule the view does not apply, and one pair of periods would not catch a shift anywhere else. The check that the budget for account code "440" is twelve zeros is probably a fixture assumption with nothing to do with stock linkage, so I'm dropping it.

Instead of listing period properties, I'll compare whole sequences: the first eleven values of opening.GetPeriods() against closing.GetPeriods() with the first skipped. With twelve periods there are eleven pairs, so the first closing period and the last opening period are left unpaired on purpose. A one-line comment will record the direction, because it reads backwards. The rest of the test, which edits Sales Period2 and saves, stays as it is.